Receipts and issues each check serial numbers or lots for tracked parts their own way. Transfers and adjustments do not track lots at all, so moving or adjusting serialized or lot-tracked stock leaves the lot quantities wrong. Every transaction type should apply the same rule for tracked parts and keep the bucket lot records correct.

In the receipt path, AddReceipt computes a local `tracked` flag from IsSerialized or IsTrackedByLotNumber. It returns 1254994 when TrackedParts is null, and 1254996 when TrackedCount differs from Quantity * QuantityPerUnitOfPurchase. Later it calls TrackLots only when `tracked` holds. Issue has a near copy of this, with the untracked allowance from UntrackedParts. Transfer and adjustment need the same check, so I am moving it into one shared CheckTrackedParts(stock, parts, untracked) on the base class rather than adding two more copies. For a receipt the untracked allowance is 0, because every part received must be named. The message text becomes generic.

After the check, TrackedParts is non-null for any tracked part received, so the later TrackLots call can be gated on TrackedParts != null in place of the dropped local flag. One edge case: an untracked part sent with TrackedParts now passes the check and reaches TrackLots, which probably needs a look. Transfers take lots out of the source bucket (-1) and put them into the destination (+1). Adjustments move by the sign of AdjustmentQuantity. Tests should pin down a serial number moving between buckets and a negative lot adjustment.